When loading this control fails and the error report dialog has been shown, the control is disposed, but the method keeps going and later steps run against the disposed control. That can cause further errors or odd behaviour after the user has already seen a failure report. A failure in any of these guarded loading blocks should end the method cleanly once the report has been shown and the control disposed.

Right now each of these catch blocks sets up a draveLia report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it with ShowDialog, then calls base.Dispose() and falls through. The first one also sets mblnIsExceptionThrown, and its comment says outright that the method does not return, so every later step still runs on the disposed control. That includes the state_filing_ind 0 refresh of the payroll totals and the two note labels. It also includes the block that sits outside every try, which hides inputs, moves the override message and disables saving. Touching labels and controls after Dispose is the problem.

The simplest fix is an early return right after base.Dispose() in each of the three catch blocks. I do not want to rely on checking mblnIsExceptionThrown further down. That would mean guarding every later step, and the flag is only set in the first catch anyway. The flag assignment stays as it is. I also update the first comment so it no longer says the method keeps running. A test should force each guarded step to throw and check that the report appears once and nothing after Dispose runs, in particular the state_filing_ind handling outside the try blocks. Callers that expect the rest of this method to have run after a failure probably still need a look.